The virtual-dispatch wrappers on BrigandExhaustItemSelectionCommand (KeyImageName, PromptScope, ShowCounter, augmentPromptData) and the sibling selection command classes wrap `this`, and sometimes arguments, in explicit `(Il2CppObjectBase)` casts before handing them to the pointer helpers. The casts do nothing and make long invoke lines harder to read. They are also inconsistent: the same methods already pass `this` uncast to `Il2CppObjectBaseToPtrNotNull`. I want these redundant casts dropped everywhere they appear, with call behavior, native dispatch and exception handling left exactly as they are now.

Each wrapper follows the same pattern. It checks that the native object is alive with `Il2CppObjectBaseToPtrNotNull(this)`. It resolves the override on the native object's runtime class through `il2cpp_object_get_virtual_method`, invokes it with `il2cpp_runtime_invoke`, and passes any native exception to `Il2CppException.RaiseExceptionIfNecessary` before reading the result. The virtual-method lookup receives `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`, while the very next argument, `Il2CppObjectBaseToPtrNotNull(this)`, takes `this` with no cast. Both sides clearly compile, so the cast adds nothing.

The reason it compiles without the cast is probably that these command classes derive from `Il2CppObjectBase` through their base chain, for example VagabondBaseItemSelectionCommand here and TuberSelectionCommand in the sibling file. That makes `this` implicitly convertible to the helper's parameter type. The same holds for reference arguments such as `promptData`, `entityId` and `activeLocalPlayer`. My plan is to remove the cast token and change nothing else. I'm not restructuring the calls or folding the two pointer fetches into one local. That would be a behavioral refactor mixed into a readability pass, and it would make the edit harder to verify.

The real risk in removing a cast is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload, say one taking `object` or a more specific wrapper type, the uncast call could bind to it. I still need to look at the helper's declarations. The existing uncast calls to `Il2CppObjectBaseToPtrNotNull(this)` suggest it's fine for that method, but `Il2CppObjectBaseToPtr` needs the same check. A similar concern applies in BuyRiverfolkServicesCommand, where `((Il2CppObjectBase)this).Pointer` becomes `this.Pointer`. If any class in that hierarchy declared its own `Pointer` with `new`, the member lookup would change. I need to confirm nothing shadows it.

Null handling should not move. In the argument slots, a null `promptData` or `entityId` still goes through `Il2CppObjectBaseToPtr` and becomes a zero pointer, and the native method decides what to do with it. An implicit upcast doesn't change nullness. `this` is never null inside an instance method, so the dead-wrapper check still fails in managed code before any dereference. The unboxing reads in PromptScope and ShowCounter are untouched and keep their existing assumptions about a non-null boxed result.

The same cleanup has to go into the other affected wrappers so the codebase ends up consistent rather than half-converted. In VaultKeepersBattleOrRecruitCommand that means the virtual-dispatch call. ChooseDominanceSelectionCommand needs it in `exitNode`. BuyRiverfolkServicesCommand needs it in `idle`, `exitNode` and `submitSelection`. In ChooseClearingToMoveToSelectionCommand it covers `moveCamera`, the direct non-virtual helper, and the generated iterator's field accessors such as `__1__state`. In those accessors the cast sits inside a pointer-plus-offset expression. Removing it must leave the `ulong` arithmetic as it is. More files are affected beyond these, and the same mechanical edit applies to each.

Since this is meant to be behavior-neutral, the best check is that the project builds and the emitted calls bind to the same helper overloads as before. Comparing the IL of a few representative methods before and after would show this directly. A runtime test worth keeping would call one of the virtual getters, such as ShowCounter, on a native subclass instance. It should confirm the override is still dispatched, that a native exception still surfaces as a managed one, and that a null reference argument still produces a zero pointer.